The Elite Retirement Solution II benefit illustration PDF is built by its own copy of the same code used for the other products' illustration PDFs. That code creates the output folder, names the file, sets up the page and font, writes the title, and lays out the table. Any fix or layout change to these PDFs has to be repeated in every product, and the copies can drift apart. The Elite Retirement Solution II PDF should come from the shared product-level PDF path. It should keep its file name, landscape A4 page, title, summary lines and eleven-column yearly table exactly as they are today.

Today CreateEliteWealth_PDF does everything itself. It creates a "PDFs" folder under the application base directory and names the file EliteRetirementSolutionII_EBI_ plus a yyyyMMddHHmmss timestamp. It opens a rotated A4 document with margins 20, 20, 30, 30 and uses a 7-point Helvetica font. It writes "Benefit Illustration - Elite Retirement Solution II", two summary paragraphs built from InputValues, and a full-width table. The table has eleven headers and one row per CIR_InputValues entry, and each Double is written with ToString(). CashRichWealthSolutionPDF and Product.CreatePDF contain the same folder, file, document, font and title scaffolding almost line for line. The only differences are the page orientation, the file stem, the title text and the body. This duplication is the real problem.

I'm pulling the scaffolding into a protected WriteEbiPdf on Product. It takes a file stem, a title, a page size, and an Action that receives the open document and the cell font. Each product then supplies only its body. The header-row-plus-data-rows table is repeated too, so it goes into a shared PdfGrid that takes headers as IEnumerable(Of String) and rows as IEnumerable(Of IEnumerable). That signature fits both this product's Double arrays and a DataRow's ItemArray from CreatePDF. I also considered a helper that only builds the table and leaves the file setup in each product. I rejected it because the setup part is the larger and more error-prone duplicate.

For this product, the stem stays "EliteRetirementSolutionII" and the title stays "Elite Retirement Solution II". The page stays A4.Rotate(), because eleven columns need landscape. The two summary paragraphs move into the lambda unchanged, and the lambda captures InputValues. The rows become CIR_InputValues.Select, which projects each year into the same eleven values in the same order. Passing an IEnumerable(Of Double()) where IEnumerable(Of IEnumerable) is expected relies on covariance. That works because Double() is a reference type. Select needs System.Linq, so I should confirm this file has that import, probably at project level. WriteEbiPdf is Protected on Product, so I also need to confirm that EliteRetirementSolutionII actually derives from Product.

Cell formatting needs care. CreatePDF formatted items with Convert.ToString, while this product called Double.ToString() directly. PdfGrid should use Convert.ToString on each item. On a boxed Double that goes through the same current-culture formatting, so the numbers in the PDF should not change.

There are a few edge cases. With an empty CIR_InputValues, the table still gets its header row, as before. If CIR_InputValues is Nothing, Select throws instead of the earlier loop failing, so it still fails either way. If the body throws, the FileStream is still disposed by the Using block, and doc.Close is skipped just as it was before. Nothing else here changes: dsEBI stays unused, and the return value is still the path. The CashrichWealthSolution conversion follows the same pattern with portrait A4 and StrProductName as its title. CreatePDF becomes a thin caller of the same helper.

A test should generate the Elite PDF from known inputs and check several things. The file should land in the PDFs folder with the EliteRetirementSolutionII_EBI_ prefix, and the page should be landscape. The first line should read "Benefit Illustration - Elite Retirement Solution II", followed by the two summary lines. The table should have eleven columns, the headers in order, and one row per input year with values formatted as before. A matching check on Product.CreatePDF output guards the shared path: one titled table per DataTable that has columns, with tables that have no columns skipped.